A SQL CE creation string currently lists every non-default setting twice, and that includes the connection ones such as Data Source. Each key should appear once so that the generated string is clean and predictable. It also needs to be exact enough for tests to compare the whole string, not just check for substrings.

Today GetSqlCeCreationString concatenates GetStringForSqlCeConnectionParameters with GetStringForSqlCeCreationParameters. The second half calls GetProperties on the runtime type of the creation parameters. That returns the derived creation properties and also the inherited connection properties, so the second half already covers everything the first half emits. Every non-default connection setting therefore appears twice. The comment in the method says so plainly: the full property list is reflected twice.

I could filter the creation half down to declared-only properties and keep the concatenation. Dropping the connection half is simpler, though, and it keeps one source of truth. The catch is ordering: derived properties now come first, then the inherited ones such as Data Source and Mode. The comments in both factory variants need updating to match. The tests should use exact Assert.Equal strings with DataSource set, so that a duplicate or a changed order fails. That applies to the old factory too.